The cache flush can still fail with a duplicate-key rejection when two different keys tie in the comparer. This happens when they have equal hash codes and their text also matches. Tied keys should get an ordering that is never 0, so the flush always completes.

When the primary comparison ties, the comparer falls back to hash codes. If those are equal too, it calls String.CompareOrdinal on the keys' ToString output unless the keys are the same reference. That last step is the weak point. Two distinct keys whose text matches still come back as 0, and the SortedList used by the cache flush rejects 0 as a duplicate. The fallback also builds strings on every hash tie between keys that are not the same reference. Keeping the ordinal compare and adding more fields would only move the problem.

Instead, I am keeping the greater-than check on hash codes, which avoids the overflow a subtraction would have, and making every other case return -1. A hash tie then can never produce 0. I am rewriting the comment to say this.

A test should put distinct keys with equal primary values, equal hashes and identical ToString text into the flush's SortedList, and confirm they all insert. The nearby duplicated GetSystemGainInDBPerPath branches, which make identical calls, get collapsed at the same time.